A hand that makes nothing, such as a pair of tens in Jacks or Better, three-deuce-less junk in Deuces Wild, or a pair of queens in Joker Wild, is reported as the lowest paying hand. Unmatched hands should come back as "no hand" so they don't pay out.

Each variant's EvaluateHand scans evaluators from the highest enum value down. When nothing matches, it falls back to the default pair, whose key is value 0. In the hand enums, value 0 is the lowest paying hand: Jacks_or_Better in PokerHandJoB, AF and DB, Three_of_a_Kind in DW, and Kings_or_Better in JW. So a losing hand is indistinguishable from the minimum winner. I could add an explicit None member to each enum. Shifting the first member to 1 instead keeps the member lists unchanged, and it leaves 0 free as the fallback. The cost is that an unmatched result then renders as "0". The doc comments that say value 0 is the lowest hand need correcting in each game class.

The tests should cover both sides of each threshold. For JoB, queens score Jacks_or_Better and tens give "0". For DW, a deuce plus a pair makes Three_of_a_Kind while a plain pair gives "0". For JWP, kings score Kings_or_Better and queens give "0". Any code that uses the enum value as an array index or table position probably needs a look after the renumbering.